The service-accept and service-request packets type their service name as `Connection`. That name reads like a live SSH connection, not a service identifier, so callers are misled about what the value means. The name should say plainly that it identifies an SSH service.

Right now `ServiceAcceptPacket` keeps its service name in a `_serviceName` field typed `Connection`. `GetPayload` returns it and the private `SetPayload` assigns it. `ServiceRequestPacket` also takes and returns `Connection`, encoding and decoding it through `ArgumentGuard.EncodeServiceName` and `DecodeServiceName`. The value is the service being requested or accepted, but the type name suggests a session object. I'm retyping these members to `SshServiceType`.

I'm keeping `GetPayload` and `SetPayload` as methods rather than turning them into a property. That keeps the fix a type rename and doesn't touch call sites. Per the existing doc comment, the field still holds its default until `ReadFields` runs, and I'm not changing that.

The enum definition itself has to be renamed. So do the `ArgumentGuard` helpers' signatures, which probably take and return the old type, and every switch or comparison on the value in session and client code. A test should round-trip each service value through request encoding and decoding, and should check that a freshly constructed accept packet returns the default.